Custom PageUp/PageDown scrolling on our scrollable forms and panels only kicks in when both scrollbars are visible. Most screens show only a vertical (or only a horizontal) scrollbar, so paging keys do nothing useful there. Paging should work whenever either scrollbar is visible.

In ProcessDialogKey, the custom paging block is guarded by GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible). GetScrollState checks that every bit in the mask is set, not just any of them. So OR-ing the two flags into one mask means "both scrollbars visible." A form with only a vertical scrollbar therefore skips the custom scrolling and just falls through to the base handler. The comment repeats the same misleading expression. I'll make two separate GetScrollState calls joined with a logical ||. That states the intent directly and doesn't depend on how the mask is tested. I'll also reword the comment to match.

The same pattern appears in many other controls' ProcessDialogKey overrides, including ones nested in Tab-handling branches. All of them need the same fix so behaviour stays consistent. The body of the block and the pass-through to the base handler stay as they are.

A test should pin down three cases: with only the vertical scrollbar visible, PageDown scrolls; with only the horizontal scrollbar visible, the branch is also entered; with no scrollbars, the key goes straight to the base.